The generated controller files under AlneDex.Mvc.Community.Users.Controllers.Generated carry many using directives for namespaces nothing in them references. This clutters the files, hides their real dependencies, and triggers unused-import warnings. The directives should be pruned so each file imports only what it uses, with behaviour unchanged.

This file sits in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace and imports AlneDex.CommonBusiness.Services.Contracts.Enumerations and Fenlalio.CommonLibrary.MetaModels.MetaModels. As far as I can tell, no type from either namespace is used in the file body. The file is probably emitted by a template that adds a fixed block of usings whatever the code needs. That is likely why this whole group of generated controllers builds up dead imports, and why I am cleaning up its siblings in the same pass. I am keeping the parent namespaces Services.Contracts and MetaModels, because those may still supply types.

Editing generated output only holds if the template is fixed too. Whether it needs the same cut still has to be checked, or regeneration will bring the usings back. The risk is a type that resolves only through one of these namespaces, such as an enum or an extension method, which would break the build. A clean compile with no new ambiguous-reference errors is the real test. The existing controller tests should pass unchanged.